On the Mississippi installment agreement page, saving fails or loses data when a bank or employer name, address or city has an apostrophe in it. Examples are "PEOPLE'S BANK", "12 O'NEIL ST", "DELTA'S DINER" and "4 D'IBERVILLE RD". Names like these are common, and users need them stored exactly as typed. The values should save into ms_71_661 without error and appear again, unchanged, when the form is reopened. Otherwise taxpayers cannot finish the installment agreement with their real bank or employer details.

The save builds an update statement for ms_71_661 in a StringBuilder. It joins each text box value straight into a single-quoted SQL literal. For ms_bank_name, for example, the literal is txtBankName.JALVOTIXText.ToString() wrapped in quotes. A value like PEOPLE'S BANK closes the literal early at the apostrophe. What follows is broken SQL, so the update probably throws or writes the wrong thing. The same problem affects ms_bank_address, ms_bank_city, ms_empr_name, ms_empr_add and ms_empr_city.

The smallest fix that fits how this method already works is to double every single quote in those six free-text values with Replace("'", "''") before they go into the statement. The database then reads '' as one literal apostrophe. I considered moving the whole statement to parameters, which would be cleaner. But the method is written entirely as string concatenation, and the call that runs it probably takes a plain SQL string. Changing it would mean also checking that execution path, which is a bigger change than this bug needs. I leave the state combos, the zip joins and the phone number as they are. Those come from a fixed list or are digit fields, so they are unlikely to hold an apostrophe. The rest of the update, beyond these lines, still needs a look for other free-text fields built the same way.

A test should fill every field on the installment agreement page, using apostrophes in the bank name, bank address, employer name and employer address, and then save. It should then check that the stored ms_71_661 columns match the typed text exactly, each with one apostrophe and not two. Finally it should reopen the form and check that txtEmpName shows DELTA'S DINER, so the round trip is confirmed as well as the write.